When a report is exported to Excel or PDF, the database connection opened by the export click handlers is never closed on success, and it is also left open if the export throws. The connection should always be closed, however the export ends, so connections do not leak.

Right now btnExcelExport_Click and btnPDFExport_Click call OpenDB, then ExportReport, then CloseDB one after another. ExportReport streams the file as a download and ends with Response.End, which stops the request. Its own summary says the CloseDB that follows does not run on success. So the normal path leaks the connection. Any exception from ExportReport skips CloseDB as well. Response.End probably works by aborting the thread, so the code after it never runs.

I'll wrap each ExportReport call in try/finally and call CloseDB in the finally. A finally block still runs while a thread-abort-style exception unwinds, so this covers both the success path and the error path. I'm leaving ExportReport itself alone. Moving CloseDB inside it, before Response.End, would close the connection before the report has been fully produced. Swapping Response.End for a different way to finish the request would change how the download behaves. I'll rewrite the summary comment so it says the callers close the connection in a finally block. Tests should check that CloseDB runs after a successful export for both formats and also when ExportReport throws. Whether CloseDB copes with being called on a connection that failed to open still needs a look.